The severity value that the importers pass when an attribute cannot be parsed is spelled ERROR, in all capitals. That clashes with the usual .NET naming style for enum members, and it makes message-handling code look out of place next to the rest of the API. We want that severity spelled Error everywhere the parsers report attribute failures, across every schema. Code that filters or routes import messages should then use one consistently named value. Parsing behaviour should not change: the same failures are reported, with the same text and the same fallbacks.

Each generated parse routine, such as the one for IfcTransformerType in the Ifc4x3Add2 namespace, reads its attributes by position. Any index past the end of `data` counts as "$". It calls `ImportIO.TryFromIfcString` for each attribute. When that call fails, the routine clears its success flag (`ok` here, `noerrors` or `result` or `success` elsewhere) and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "IfcTransformerType <id> : Cannot parse <type> from <value>". It then stores a fallback: a null `IfcId` for references, the shared `ImportIO.EmptyIfcIdCollection` for sets and lists, and the enum's `NULL` member for enumerations.

The problem is only the name of the severity member. The enum member is moving to PascalCase, so every call site that still uses `Messages.Type.ERROR` stops compiling. The fix at each site is to pass `Messages.Type.Error`. Nothing else in these branches changes: the message strings, the flag assignments and the fallback values all stay exactly as they are.

One alternative is to keep `ERROR` as an obsolete alias next to `Error`, so the generated files could stay untouched for now. I prefer not to. Two names for one severity invites mixed usage, and anyone switching on the enum might see what looks like duplicate values. These files are regular, generated-style code, so updating every call site is mechanical. It also leaves a single spelling in the codebase.

The edge case I need to check is anywhere the severity is turned into text. If a logger or message sink prints the enum name, the output changes from "ERROR" to "Error". Anything that matches on that text, or on a serialized name, would quietly stop matching. That needs a look in the message handling code. Call sites that compare against the member directly just need the rename.

The scope is wide. The same pattern appears in the Ifc2x3, Ifc4 and Ifc4x3Add2 parsers, for IfcTransformerType, IfcDerivedUnit and presumably every other entity. The template or generator that emits these routines probably needs the same update, or the next regeneration will bring back `ERROR`. I'll search the whole solution for `Type.ERROR` after the rename to catch stragglers, including any hand-written code outside the generated sets.

A test should feed a malformed attribute into one of these parse routines, for example an unparsable owner-history reference or property-set aggregate on IfcTransformerType, and capture what reaches `Messages.Handle`. It should check that the severity is `Messages.Type.Error` and that the message text is unchanged. It should also check that the returned flag is false and that the fallback is correct: a null id for references, the shared empty collection rather than null for sets, and the `NULL` member for the predefined type enum. Running the same case against each schema's parser would show that no call site was missed.